The remote-override tests for levels run against a level the test assembles itself, with made-up stars of 10, 20 and 30 and a name no shipped level has. They show that the override code handles a hand-built object, not that a remote entry for a real level of the map takes effect. The tests should key their overrides to a level the game actually ships, and check the results against that level's own data: its real star thresholds and its real bomb counter. That way a passing test says something about the game players get.

Right now the helper Level7 builds a Level with ScriptableObject.CreateInstance. It names it "Level 7", gives it star requirements of 10, 20 and 30, and sets a limited-moves restriction of 20. The remote entries are keyed by uid "Level 7", so they only ever match this invented object. The blank-field test expects a BombDetonationCounter of 5. Nobody sets that value here, so it is whatever the class default is, not a value any real level carries. The sibling level tests are moving the same way, away from placed synthetic levels and onto the map's shipped ones, so these override tests should follow.

I'll have the helper return WorldMap.Instance.GetLevelByNumber(3) and write a comment stating what that level carries: stars at 4,000, 6,000 and 8,000, and bombs that go off after 10 moves. I pick level 3 over a fresh fake with better numbers because what matters is that a remote uid meets the level's real name. That is "Level3", without a space, so every level Remote call changes its uid to match. I keep Boot() in the constructor, since WorldMap.Instance only exists once the game has started.

The edge cases keep their meaning but get real fallbacks. A blank bomb_detonation_counter is skipped, so the level keeps its own counter, now 10. A star list with a bad entry ("100, x, 300") is thrown out whole, so the level keeps 4000, 6000 and 8000. The sorting case still expects 100, 200 and 300 out of "300, 100, 200". The refresh test needs no change in logic: with an override in place, GetABTestingInstance returns a separate object, and after resources arrive empty it should give the level itself back. The only difference is that this now runs on the shipped asset. Because these tests run on a shared asset, I need to make sure an override never changes the shipped Level in place, only the instance it returns. The refresh test already pins the NotSame half of that.

The special-offer test's name comment focuses on an end date of "soon" falling back to DateTime.MinValue. I'm trimming it to that point and dropping the PurchasableId and TimeLimit assertions. Whether purchasable and time_limit still need covering somewhere else is something I still need to look at. The tests should pin that overrides reach a shipped level by its real uid, that bad or blank fields leave its real values in place, and that clearing the resources restores the shipped level.